Two queries on the 2D cell-grid tree return wrong answers when a node is split into two children. Asking whether every cell of a given value (true or false) lies inside a search rectangle returns true as soon as one child's matching cells fit, even when the other child holds matching cells outside the search. Listing all cells inside a search rectangle on a vertically split node skips the half the search covers and visits the half it does not. Both queries should give correct results for any split, in both orientations, so callers can rely on them.

IsWithin(search, cells) on a split node checks each child that the search reaches and returns true as soon as any one child reports IsWithin. The question it answers is whether all cells of the requested value fall inside the search, so this is an "any" test where an "all" test is needed. It also treats a child the search never reaches as harmless, even though that child may hold matching cells, which by definition lie outside the search. The same flawed logic sits in a sibling tree class in another file, and I fix both the same way.

The new rule is: for each child, if the search reaches it, that child must itself pass IsWithin; if the search misses it (SearchIsBelow or SearchIsAbove against the child's Rect in the vertical case, SearchIsRightOf or SearchIsLeftOf in the other), that child must have a TrueCount or FalseCount of zero, depending on `cells`. Any failure returns false, otherwise true. Reading the stored counts keeps the non-overlapping case cheap, so I avoid recursing into a child the search misses. I inline the count check in each branch and keep the existing shape rather than adding a helper.

In GetAllWithin, the vertical branch pairs the wrong test with each half. The top region is entered when the search is not above realSplit, and the bottom when it is not below, which is backwards. The top half should be visited when the search is not entirely below the split, and the bottom half when it is not entirely above it, so the two tests swap. The horizontal branch should get a look for the same mistake. Behaviour when the search edge sits exactly on the split depends on how _tester treats boundaries, and I leave that unchanged.

Tests should cover: matching cells in both children with the search covering only one, which must give false; the search covering both, which must give true; a child the search misses that holds no matching cells, which must still give true; and both orientations, for true and for false cells. For GetAllWithin on a vertical split, a search confined to the top half should return exactly the top-half cells, and likewise for the bottom.